The campaign code is cluttered with casts that no longer do anything. In the fleet screen, campaign level ids are cast to int when read from the current campaign, and the fleet-point ceiling is wrapped in an extra int cast wherever it is shown or checked. Similar casts sit in mission setup, result saving and the main menu's jump to the first campaign. They hide what the values really are and make the fleet-point expression harder to read. Please remove them without changing behaviour: same mission chosen, same fleet-point limit shown, same ships allowed.

Today `FleetManager` reads the current mission with `(int)States.currentCampaign.levels[level]`. It works out the fleet-point ceiling as `(int)(Mathf.CeilToInt(adsShowed ? lvl_info.maxFleetPoints * ADS_COEFF : lvl_info.maxFleetPoints) + FPBonus)`. That expression appears in the fleet-points label when the panel opens and again when it refreshes, in `UpdateAvailability`, and in both ship-assignment paths, including `AddShip`. In every case the outer cast is applied to a sum whose first part is already an int from `Mathf.CeilToInt`.

The casts are probably left over from when campaign levels and the campaign list were untyped collections that needed unboxing. If `levels` now yields int and `campaignsList` yields `CampaignInfo`, the casts are noise. I still need to confirm that element type in the campaign definition before I drop them. If it is still object-typed, removing the cast will not compile, so the compiler will catch that.

The fleet-point cast is the subtle one. It is redundant only if `FPBonus` is an integer. If `FPBonus` were a float, the sum would become a float once the cast goes. The label could then show a fractional value, and the `>` and `<=` checks against `ShipCost` and `campaignCost` would compare against an untruncated limit, letting a ship through in a case that is refused now. So I'll check the declaration of `FPBonus`. I'll only strip that cast if it is an int, which is the premise of this cleanup.

The repeated ceiling expression clearly invites a helper method, and pulling it into one would remove five copies. I'm deliberately not doing that here. This task is about removing dead casts with no behavioural change, and keeping each expression otherwise the same makes that easy to verify by reading. A helper can come later as its own step. I'm also keeping the parentheses around the sum in the string concatenations. Without them, `+ FPBonus` would be appended as text instead of added, which would break the label.

The same cleanup belongs elsewhere so the codebase stays consistent. In `GameStorage`, the cast on the level id goes both when looking up enemy ships and when computing `mission` for saving stars and rank. In `MainMenuController`, `GoToCampaignsFromMainSupport` drops the `(CampaignInfo)` cast on `campaignsList[0]`. I'll search for other `(int)` casts on campaign levels and other `(CampaignInfo)` casts on the campaign list, since these are probably not the only ones.

For checking, the important thing to pin down is that nothing observable moves. Pick a level whose `maxFleetPoints` times `ADS_COEFF` is fractional, run it with and without `adsShowed`, and with a nonzero `FPBonus`. Then assert three things:

- The label reads the same ceiling as before.
- A ship whose cost lands exactly on the limit is still allowed.
- A ship one point over is still refused.

Separately, confirm that starting a campaign mission loads the same enemy ships and saves stars under the same mission key.